Several test classes each carry their own reflection code for the Properties.Settings default, for setting PrgAlbeVex fields such as CymeroCtrl, and for showing the main window without its Load handler. The copies have drifted apart, for example in whether testVersatileSerialisation is switched off. The tests should share one setup path, so that each stays short and they all prepare the program the same way.

In CymeroServerTests I have a private Settings property that digs AlbeVex.Properties.Settings.Default out by reflection, and the method that returns a new CymeroServer sets PrgAlbeVex.CymeroCtrl through its own GetType/GetField call. The controller, chart, line and mail-event tests repeat the same pieces. Some of them also build FrmAlbeVex by hand, and they differ on whether Settings["testVersatileSerialisation"] is reset to false. ProgramStartTests already holds shared helpers such as Field, Click, Settings and Prg, so that is where the common code belongs, and a static import brings it into each file.

I'll add SetPrg there, with public, non-public and static binding flags so private fields like "settings" also work. I'll also add a MainWindow helper that sets CymeroCtrl, builds the form, switches the decoder off as MyMain does, detaches FrmAlbeVex_Load and shows the form. In this file I only drop the local Settings and call SetPrg("CymeroCtrl", ctrl). The other files drop their copies the same way. No new test is needed: the existing ones should pass unchanged against the shared helpers.